In the save-selection methods of SaveHostDataService, the local flag tracking each per-type save is named `Saved`. It actually holds true only when a type was selected and its save failed. The name says the opposite of what the flag means, so anyone reading `if (Saved) return false;` naturally misreads the early-exit logic. A comment was added to warn about this. The flag should be named for what it means, in both the main selection method and SaveIOSelection, with no change to which types are saved, their order, or the returned results.

Both methods follow one pattern for every save type. The flag is set to whether the selection contains the type, with a null selection treated as false. If that is true, the flag is overwritten with the negation of the awaited save call. If the flag then holds, the method returns false. So the flag is true exactly when the type was requested and its save returned false. An unselected type leaves it false and lets execution continue. The value is never read as "saved" anywhere.

The cause of the confusion is purely the name. `Saved` reads as success, so `if (Saved) return false;` looks like returning failure on success. The existing comment opens with "Despite its name", which admits the problem. The fix is to rename the local to `failed` in the main method and in SaveIOSelection. I also reword the comment so it describes the variable directly instead of apologising for it. The substance of the comment stays the same: the first failure returns false at once, later types are not attempted, AfterSaveSelection does not run, and unselected types leave the flag false.

I could instead flip the polarity: keep a success flag with its natural meaning and test `if (!saved)`. The code itself points that way. However, it would change every assignment: the unselected case would then have to mean "not failed" as true, and the negation would move around. That makes an equivalence mistake in one of the many near-identical blocks easy to introduce. I could also collapse the repeated blocks into a loop over a table of type-to-delegate pairs, since the repetition invites it. That would be a larger structural change, and the KNX and SNMP read/write pairs already break the uniform shape. A pure rename keeps every condition and negation byte-for-byte identical, so behaviour cannot drift.

Edge cases are all preserved by construction: a null saveSelection still yields false through the null-conditional and the `?? false`. The ordering of types is unchanged. The KNX and SNMP blocks, where read and write sets are both sent before the combined check, do not use this local in the lines I am touching. Those blocks keep their own handling and their comments stay as they are. The comment about IO save results being discarded is unrelated to the flag and stays untouched. `failed` is a plain local in each method, so it cannot collide with a member of that name. It is probably worth a quick check that no field or property called `failed` exists in the class, which would make the local shadow it confusingly.

Nothing outside these two methods refers to the local, so no other file needs adjusting. SaveIOSelection's signature and return semantics stay as they are, and so does the main method's.

A test should pin down that the behaviour is unchanged. With no types selected, or a null selection, both methods return true. When every selected save succeeds, they return true. When one selected save fails, the method returns false, later types in the order are not invoked, and in the main method AfterSaveSelection is not called. A failing save for a type that is not in the selection should not matter, because that save is never called. Mocked save methods that record invocations would make the early-exit ordering observable.